The stage tests (jobs 42–51) repeat the same long wait for a UI window to come up in nearly every test. Each one spells out the existence check, the readiness check and, only sometimes, the visibility check, often through a null-initialised local assigned inside a lambda. The "nothing was sent" check is also written out by hand as a few frames followed by a zero count. The waits are noisy and inconsistent, so it is hard to tell what a test expects. I want each of these to read as one short step with the same meaning everywhere, while the tests keep checking the same behaviour.

Today the stage tests wait for windows in several slightly different ways. OpenOwnStage waits for CharacterUI to exist and be ready, then for PersonalStageUI to exist, be ready and be visible. The gift helper waits on GiftUI being ready and visible but never checks that it exists first, so UIStation.Class<GiftUI>() is called before the window may be there. The sign-up tests check SignUpUI with Visible in one test and without it in another. The pattern of declaring `ui = null` and assigning it inside the Until lambda shows up for PersonalStageUI, GiftUI, ExchangeUI and EditSongUI. None of these differences look intentional. They come from copying the lines and trimming them by hand.

I'll put all of these behind one harness call that waits until a window of type T exists, is ready and is visible, and then returns it. It takes an optional timeout, so OpenOwnStage can keep the 30 it passes today and the other calls use the default. Returning the instance removes the captured-local trick. Because it returns the window, the RecordBtn assertion in the sign-up video test can sit directly on the result. The contest tests (MatchUI, FinalsUI) have the same long wait, and the ADUI wait and the live tests' LiveUI wait (through Harness.Shown) are shorter variants, so they should switch to the same call. Sharing it keeps "opened" meaning one thing across the suites.

The stricter check is what I need to watch. CharacterUI and the second SignUpUI wait never required Visible before, and now they will. A window that is ready but hidden would be a real failure for these tests anyway, because a later step clicks inside it. Still, the check has to hold on the first run, or the helper has to prove it is not too strict. The GiftUI wait gains the existence check it was missing, which can only make it sturdier.

The spam-word check in the message dialog currently runs Frames(5) and then asserts Harness.Count(9, 3) is zero. The card-game leaderboard test does the same with Frames(10) and a string match on the sent packets. I'll add a harness step that asserts a given (main, sub) packet is not sent after giving the client a few frames. Then the wait length is decided once instead of per test. I'll keep it keyed on main and sub, not on the full payload, so any (9,3) at all still fails the spam test. That matches today's count-based check.

Harness.Login() already returns the BigMapUI, so OpenOwnStage can call bigmap.SendMessage("Car") straight on the result and drop the separate UIStation lookup. The other suites get similar cleanup, such as OpenShop and OpenPlayGround logging in themselves and EnterFinals taking an optional map. I'll leave the rest of each test's flow alone: the order of Received and Send calls, the StageCell setup and the Pool calls.

For verification, every converted test should still pass with the same assertions. The ones that matter most are the tests whose wait gets stricter, meaning the own-stage flow through CharacterUI and the SignUpUI video test. The spam test should still catch an accidental (9,3) send. I can confirm that by briefly letting the spam message through and checking that the new step fails.